A transaction template loses its shipping cost once it is used. If I set a shipping cost on a template (7.00, say), save it, and later open the template in a fresh context to make an order and an invoice from it, the saved template no longer holds that shipping cost. Loading a template's lines should leave its stored values alone; only real edits to the lines should change them. Templates drive recurring orders, so a silently dropped charge costs money every time one is used.

In the API class that owns the template's detail lines, Details_AssociationChanged runs on every change to the Details collection. Unless _Updating is set, it calls Refresh(), which probably recalculates the template's stored totals from its lines. When the template is opened in a new context, its lines load lazily, and that loading raises the association-changed event too, probably with a Refresh action. So just reading the lines sets off a recalculation. That recalculation probably does not keep the hand-entered ShippingCost, and the later SaveChanges in that context writes the changed value back.

I want the handler to return early when e.Action is CollectionChangeAction.Refresh, as well as when _Updating is set. A Refresh from the collection means the lines came from the store, not from an edit, so the stored totals already match them. Wrapping the lazy load in _Updating would also work, but it would need handling at every place that might touch Details. Filtering by the action covers them all at once. Add and Remove still recalculate, so adding or deleting a line still updates the totals. I still need to check whether any code calls Refresh on the collection on purpose and expects the totals to follow.

For the test, I am extending OrderAndInvoiceFromATemplate. It sets ShippingCost to 7 on the template in the first context. After the second context makes the order and invoice, it reads ShippingCost from MemberARTransactionTemplates for that template. TemplatePriceReachesItsOrder then expects "7.00" next to the two "12.00" line costs, which shows the shipping cost is still kept.